The report parameter code for @RPTDATE still looks up its date labels through the message manager's old GetMessage call. The message manager now exposes text lookup as Localize, and every report date builder should go through it so labels keep resolving consistently across modules.

For @RPTDATE, the current code builds the printed date. It takes three labels from the message manager using the keys MSGRPTDATE, MSGROUTE and MSGYEAR. Between them it places today's day, month and year, unpadded and separated by single spaces. It is unclear why MSGROUTE sits in the month slot, but I keep the keys exactly as they are. The only need here is that lookups go through Localize instead of GetMessage, and the same switch is happening in the other report parameter providers, such as the PR, PIT, SI, ASM, HR and Recruitment ones.

I am making a plain call-for-call replacement rather than adding a wrapper or keeping GetMessage around. That keeps every caller on one lookup path. Whether Localize returns the same text for an existing key, including a missing one, still needs a look. The number formatting and the default branch, which returns empty text for unmatched names, stay untouched. A test should check that @RPTDATE yields each label followed by the unpadded day, month and year, spaces intact.